The contest tab in the Friends rating screen has a Rules and prizes entry, but no end-to-end test covers it. A regression could leave it not opening, showing the wrong content, or failing to close, and nobody would notice. I want a test, run in the en-GB region, that opens Rules and prizes from the contest tab. It should check that the premier league's prize places and the lower leagues are listed, and that Close dismisses the view.

An existing test in this class gets a player onto the main menu with a ready contest in four steps. It calls BootPastTutorial, fetches the ContestController, waits up to 30 for ContestReady, then calls OnMainMenu. The new test needs the same starting point. Copying those lines a second time would let the two tests drift apart, so I'll pull them into a private static helper that takes the GameSession and call it from both places. The wait condition can read game.Get<ContestController>() inline inside the lambda, which means the helper doesn't need a local. Behaviour stays the same: the assert still fails if the contest isn't ready within the same bound.

For navigation I'll use the "click Friends" command, then the Click helper on ShopTests for the path RatingView/Tabs/Contest and then RulesAndPrizes. I'm reusing the click helper the shop tests already have rather than writing a new one. Those object paths are my best reading of the hierarchy, so I'll confirm them against the prefab.

The test should pin down three things. First, RulesAndPrizesContainerView becomes visible within 5. Second, the active UILabel texts include "1-3", which stands for the premier league's prize places, and "First league", which stands for the lower leagues. Third, clicking RulesAndPrizesContainerView/Rewards/Close hides the view within 5. Checking exact label texts depends on the en-GB region, which is why the test runs inside SocialGame.Region("en-GB"). Collecting the labels with Select and ToList probably needs System.Linq, so I'll check that the using is already present.